The shared parameter enumerations have been reworked across the BasicEnv application. Change-event parts, output group indices, display types, parameter groups and channel identifiers now use new, smaller sets of members. This output/post-processing class still refers to the old members, so it no longer builds, and the solution cannot be compiled. It needs to work against the new definitions with its behaviour intact: outputs recalculated from the LAeq level, live or frozen operation following FreezeMode, and a defined fallback when a source becomes undefined. The other templates are being moved over in the same way.

Today the class switches on ParameterChange with five parts: BeforeChange, AfterChange, ValueIncrease, ValueDecrease and ValueUndefined. The LAeq handler recalculates Lep values on AfterChange, but only when something listens and only for the "LAeq" element. It calls Undefined() on ValueUndefined if the sender really is undefined. The FreezeMode handler copies ValueBoolean on AfterChange and falls back to false when undefined. The setup code forces one immediate recalculation by calling the LAeq handler with an AfterChange argument. Output parameters are registered with EDisplayType.Normal and with EParameterGroup.None, Hidden or Default, and the class branches on OutputParameterGroupIndex.LepMax. resultSelector starts at LacMax.

None of those members except EParameterGroup.None exist in the new enumerations. ParameterChange now has Value, Adjust and Undefined. The group index collapses to Total, which the other templates also use now, for example in the CPB post processings. EParameterGroup keeps None, and BroadBandSlow is probably the replacement for the old Normal display type. I need to check the new enum definitions to confirm these mappings. The direct mapping is AfterChange to Value, both increase and decrease to a single Adjust case, ValueUndefined to Undefined, and BeforeChange gone. I keep the existing logic under the new names and do not restructure the handlers. The forced recalculation in setup has to pass ParameterChange.Value, or it will fall through the switch and do nothing.

The resultSelector handler needs a closer look. It used to store parameter.Value on AfterChange, and a comment notes the field is not read inside this class. In the new scheme the only index is Total, so casting the selector value to OutputParameterGroupIndex no longer has a meaningful target. I make Value and Adjust no-ops and reset to Total on Undefined, and the initial value becomes Total. resultSelector is protected, though, so I still need to check whether any derived class reads it. If one does, it would stop tracking the setup parameter and should be handled separately.

For output registration, the branch that used to test LepMax now tests Total. I have to check the preceding if-condition in that method. If it can also match Total, the else-if would never run and the group output would not be created. The collection output that was Hidden and the one that was Default both become EParameterGroup.None. Whether that changes what users see in parameter lists depends on how None is interpreted now, which I should confirm with the display code. The same applies to the switch from Normal to BroadBandSlow.

Other files also have to change. Every template that constructs InputParameterGroup with TChannels.Channel1/Channel2 or A/B moves to Ch1/Ch2, including the FullScaleLevel handler lookups built from Model.ChannelName. The CPB post processings created with Template, Logging and EnhancedLogging indices are also affected, and so is SoundRecordingMode.None, which becomes Off. Those files belong to the same change, because nothing builds until all of them compile.

Tests should pin down the following. A Value event on the LAeq output recalculates Lep values only when a handler is attached and the sender is named "LAeq". An Undefined event calls Undefined() only when the sender is actually undefined. Adjust events change nothing. FreezeMode follows ValueBoolean on Value and resets to false on Undefined. The setup-time recalculation fires once with the current level. The Total-index output parameter is created and registered with its display info and localization.